Subscribers to this object's change event do not seem to hear about updates to the object itself, only about those caught by its general insert/update/delete filter. An update to this very record should notify them reliably, and unsubscribing should cleanly detach that same listener.

The event accessor registers the handler twice with FxFramework.Framework. The first registration covers inserted, updated and deleted records through EventFilter. The second covers RecordUpdated and passes the instance itself as the filter. Probably the listener machinery matches filters as references to records rather than as arbitrary objects. If so, a bare `this` either binds to an unintended overload or never compares equal to the reference carried by an update notification. I plan to wrap the instance in an FxReference, which likely identifies the record by class and key, so that updates to this record match. This is more likely to hold up than special-casing the instance inside the framework.

Because remove builds a fresh FxReference, removal only works if FxReference equality is by value, not by identity. That still needs a look. If it compares by identity, the handler would leak, and I would have to keep the reference created on add. A test should subscribe, update the record and expect exactly one notification. It should then unsubscribe, update again and expect none.